The snapshot validator still compares `value.WinningSide` against a `WinningSide` enum. The protocol now carries winning side as a `SocialAlignment`, so the check no longer lines up with the field's type. It needs to compare against the alignment's unspecified value, so that non-terminal snapshots that claim a winner keep getting rejected.

The validator rejects a snapshot that is not terminal but already carries final players, a winning side, or a win reason. It also requires `Terminal` to match whether `Phase` is `SocialPhase.GameOver`. The winning-side part tests `value.WinningSide != WinningSide.Unspecified`. The protocol cleanup that goes with this work replaces the old per-feature enums with shared ones: `SocialAlignment.Unspecified` in place of `None`, `CrewRole` in place of `DutyKind` and `PlayerRole`, and renamed task choices. Given that, the field is probably now typed `SocialAlignment`, and the old comparison either won't compile or compares the wrong enum.

The fix is to compare against `SocialAlignment.Unspecified`. The rule stays the same: a non-terminal snapshot must not name a winner. I'm not adding a new "no winner" value, because Unspecified already fills that role here. Other consumers of `WinningSide` still need a check for the same rename. A test should check two things: a non-terminal snapshot with `WinningSide` set to Impostor is rejected, and one left at Unspecified passes.